Several Thrift data-model structs carry a required string field at ID 1 that only repeats the key the record is already stored under. GachaGuarantee has OfferId, SuitAdvertisingStats has SkinId and CurrencyItem has CurrencyItemId. Because the field is required, every serialized record must include it, and reading fails with an invalid-data error when it is missing. The wanted outcome is that these structs drop the redundant identifier. Payloads without it should read cleanly, and their output and string form should no longer carry it.

Today GachaGuarantee reads field 1 as OfferId and sets isset_offerId. After ReadStructEnd it throws TProtocolException INVALID_DATA if either OfferId or GachaBucketId was not seen. Write always emits offerId at ID 1 before gachaBucketId at ID 2. ToString starts with "OfferId: " and then ",GachaBucketId: ". The id is probably already the key in whatever map or table holds these records, so requiring it in the value only duplicates data and makes authoring harder. SuitAdvertisingStats with SkinId and CurrencyItem with CurrencyItemId follow the same pattern, so I'm treating all three alike.

I'll remove the property, the case 1 branch, the isset flag and its check, and the write block. The first ToString entry then loses its leading comma. GachaBucketId keeps ID 2 and stays required. I won't renumber it, because renumbering would break compatibility with existing data for no gain. Once case 1 is gone, an old payload that still contains field 1 falls through to the switch's default path. I expect that path to skip unknown fields, but I should confirm it before counting on it. This approach is better than making the field optional: an optional field would leave a value that nobody is supposed to fill or trust.

The source .thrift definitions need the same change, and so do any other generated bindings. Every caller that reads OfferId, SkinId or CurrencyItemId must switch to the enclosing key. Tests should check three things: a payload holding only field 2 reads without an exception, a payload that still has field 1 reads and ignores it, and Write followed by Read round-trips GachaBucketId and yields "GachaGuarantee(GachaBucketId: …)". A payload missing GachaBucketId must still throw.